After a dropped connection, the blackjack gameplay events reconnect and log back in to the TripleChance zone, but they never get back into the game room. Connected fires while the player sits outside the table. Reconnection should restore the room too, and only then signal Connected.

Right now the reconnect path, which runs after a 5f delay, calls SFS.Connect and then SFS.Login with the stored username, an empty password and GameStatics.TripleChanceZone. It removes the "reCon_g" loading process and raises Connected as soon as the login succeeds. Logging in to a zone does not put the user back into a room, so anything listening to Connected assumes a live table that it does not have. My fix is to nest one more step inside the login success callback. That step calls SFS.JoinRoom for GameStatics.GameRoomTripleChance, clears the indicator and raises Connected only from the join callback. It reuses OnSFSConnectionLost as the failure handler, the same as the other steps.

I keep the same nested-callback style as the connect and login steps instead of inventing a separate state machine. If the join fails, the indicator stays and the existing lost-connection handling takes over. A test should log in, attach the component, drop the connection, wait past the delay, and then check two things. SFS.currentRoom should be GameRoomTripleChance, and Connected should have fired twice in total, which probably covers the initial join as well as the reconnect.